The no-lives window view uses locals with names that say nothing about what they hold. The localized timer template is called `item`, and two unrelated booleans are both called `flag`: one says whether an infinite-lives buff is running, the other whether an ad is ready. So anyone reading `SetButtonActivity` or `CanShowAdv` has to trace each assignment back to learn what the condition checks. Rename these locals so each condition reads on its own. Behaviour, strings and timing must stay exactly as they are. This is a readability cleanup, done alongside the same kind of renaming in the window's controller.

In this view, `SetTimeLeft` fetches the "nolives-time-left-timer" string from `LocaleManager` into a local called `item`. It then substitutes `{time_left}` with the formatted seconds until the next auto-increment. `SetButtonActivity` computes a `flag` that is true when the buffs dictionary contains `BuffLibrary.ID_INFINITY_LIFE_ONE_HOUR` and that buff is active. When lives are full or that flag holds, the buy and social buttons are disabled. `CanShowAdv` stores `AdvertisementManager.Instance.CheckReadyFlag()` in another `flag`. It returns true only when `lastTimeLife + advShowDeltaTimeForLifes` is at or below the current timestamp and the mediator is ready.

I'll rename the locals to describe their contents: `timerText`, `hasInfiniteLives` and `isAdReady`. I considered inlining the expressions into the conditions instead. I'm keeping the named locals because the buff check is long and the comments already describe the values. A name that matches the comment reads better than a long inline expression. Each local is still assigned exactly once, from the same call and in the same place.

Evaluation order matters. `CheckReadyFlag()` is still called before the timestamp comparison. That way I don't move a possibly side-effecting call behind the `&&` short-circuit, where it might stop being called. The buff check keeps its `ContainsKey` guard ahead of `IsInfinityLifeBuffActive`.

No logic, strings or thresholds change, so there is nothing new to test beyond compiling. If existing tests cover the window, they should still pass unchanged. Those would be the disabled buttons with full lives or an active buff, the ad gating on both the time delta and mediator readiness, and the label at zero seconds. The controller gets the same treatment for its `gameObject`, `component`/`transform` pairs and `num` locals, so both classes read consistently.